Several account tests create their user by driving the whole registration flow through the simulated phone before they get to the feature they are about to check. That makes them slow, and it means a registration problem breaks tests about account details, password change, unsubscribing and announcements. I want these tests to start from a freshly registered account made through the app's API service, log in through the phone as usual, and then test only their own feature. The user-token expiry test also spends seconds sleeping and should wait less.

Today AccountDetails, ChangePassword, Unsubscribe and Announcements each call NewEmail and then feed the steps from Register into Phone.Run. Every one of them walks the registration screens on the phone before reaching the menu. Registration already has its own tests, so repeating it here only costs time. It also ties these tests to the registration UI. They are plain void tests, except Announcements, which is already async.

My plan is to add a helper on the InApp static class, NewAccount(ApiServer). It sets up an account through IRestService.Customer_Register and returns the email. Each test then starts its phone script with LogIn(email, "Secret12!") instead of Register. I thought about putting a shortcut into the phone script itself, but the app's API service is already reachable from InApp (Api, LoggedIn). Calling it directly is more direct and uses the same client the app uses. The tests become async Task so they can await the helper.

Inside the helper I touch Api first. That installs the services the first time, before I set Settings.APIAddress to server.Address. Otherwise the first install could overwrite or ignore the address. The email is built from a Guid so that accounts never collide on a shared server. The request must match what the tests later read back. AccountDetails asserts the mobile number 0861234567, so the registration supplies exactly that. It also gives a vrn and agreeToTermsAndConditions, which the API probably requires. I assert status.success and pass status.response as the message, so a failed registration shows the server's reason instead of a confusing login failure further on.

One assertion has to flip. In AccountDetails the script does "check I would like" and then reads the switch back. It used to expect [off]. Probably the phone's registration left the marketing preference on, so checking it toggled it off. An account made through the API without that preference starts off, so the same tap now turns it on, and the read-back should say [on]. That is the behaviour I really want pinned: a toggle is saved and read back. The first name, company name and email read-backs stay as they are. ChangePassword and Unsubscribe keep their later LogIn steps and assertions. Only the opening changes.

The token test starts its own ApiServer with --userTokenSeconds 2 and sleeps 2200 ms twice. I'll drop the lifetime to 1 and the sleeps to 1100 ms, which halves the margin past expiry from 200 ms to 100 ms. The test still has to show the token is reissued both when the phone's clock says it expired and when only the API answers rc 19901. That second path sets a future expiryDate on the stored token after the wait. If expiry is measured in whole seconds on the server, 1100 ms could be tight. That needs a look if the test turns flaky, since it holds only half the margin it had before.

After the change I should check whether NewEmail and Register are still used by other tests in this class. If nothing calls them any more they can go later, but I'm leaving them for now. The tests themselves are the check: each one must still pass when it starts from an API-registered account. The marketing switch must read [on] after one check-and-save, and the token must differ after each expiry.